The vertical volume slider uses one constant, MAX_Volume (15), for two unrelated things: the highest volume level and the pixel y where the rail and tick marks start. The bottom stop in the drag handler also uses a bare 45 + 30. Because of this, changing the maximum level would silently move the rail, the ticks and the marker. I want the slider's layout position kept separate from the volume scale, with the bottom stop defined by the same rule that places the marker. The slider must still look and behave exactly as it does now.

Right now the paint code starts the tick loop at i = MAX_Volume. It builds the rail rectangle at y MAX_Volume with a height of 60. It places both lUpPoint and the marker rectangle at MAX_Volume + 4 * (MAX_Volume - Volume / 4). In the mouse handling, the top clamp sets micMouse.Y = MAX_Volume and the bottom clamp sets micMouse.Y = 45 + 30. The outer MAX_Volume in the marker formula is a pixel offset. The inner one is the level scale, the same meaning it has when MyTerminal.MyTer.Volume is set to MAX_Volume at the top stop. The two only match by accident, since both happen to be 15. The 75 in the bottom clamp is also correct only by accident. It is the marker's y at Volume 0, but it is written in a way that hides this.

I plan to add a private const for the rail's top y, set to 15. It replaces MAX_Volume wherever that value means a pixel: the tick loop start, the rail rectangle's y, the offset in lUpPoint and rmic, and the top clamp. The inner MAX_Volume - Volume / 4 stays as it is, because that part really is the level scale. I considered deriving the top from the panel height or computing a centered offset. Either would change where things are drawn, and the goal is identical output. A private constant also leaves the public MAX_Volume unchanged for any other code that reads it.

For the bottom clamp I plan to write the anchor as TrackTop + 4 * MAX_Volume instead of another literal. That is exactly what the marker formula gives at Volume 0, since Volume / 4 is 0 there. This keeps the drag anchor and the drawn marker tied together, which matters because the MouseDown hit test reads lUpPoint. The values stay the same: the top stop is y 15, the bottom stop is y 75, and Volume 37 gives level 9 and y 39. The comments already describe those numbers, and I will reword the one that calls MAX_Volume the top-stop y. The rail height of 60 and the tick span still equal 4 * MAX_Volume without being written that way, so probably they deserve a later look. I am not changing them here, so the rendering stays exactly the same.

A test should render the panel at Volume 60, 37 and 0 and check that lUpPoint.Y is 15, 39 and 75. It should drag past the bottom and check that Volume becomes 0 and micMouse.Y becomes 75. It should drag past the top and check that Volume becomes 60, micMouse.Y becomes 15, and the terminal volume equals MAX_Volume. It should also check that the rail still spans y 15 to 75.